The drag-and-drop overlay keeps a count of dropped items in a field named after PDFs. The program now accepts more file types than PDFs, as `TiposDeArquivo.Aceita` and the overlay's "arquivo(s)" wording already show. The field name should match what it counts, so the code isn't misleading for whoever maintains it next. Behaviour must stay the same.

In the drag-enter handling, `_veuPdfs` holds `caminhos.Count(TiposDeArquivo.Aceita)`, so it counts every accepted file, not only PDFs. The subtitle already says "1 arquivo" or "N arquivos", and the rejection message lists `TiposDeArquivo.Resumo()`. So `_veuPdfs` is a leftover from when PDF was probably the only type. I'm renaming it to `_veuArquivos`. I'm not adding a separate PDF counter, because nothing in the overlay treats PDFs differently.

The rename has to reach every use. That means the count assignment, the `_veuServe` sum, the subtitle text, and the reset in the overlay-hide method, where both counters go back to -1 together. The field declaration lives elsewhere in the partial class and has to be renamed too. Other partial files of `MainWindow` may also read the counter, so a project-wide search is needed. Since this is a pure rename, the -1 sentinel, the `> 0` checks and the message texts stay as they are. A test should only confirm that the overlay still reports the same counts and titles for folders, accepted files and rejected files.